Every event in the blotter is shown with the same generic card, whatever its kind. A deposit, a closed position, a copy-strategy change and a news item all look alike and offer the same actions. Each kind of event should appear in its own card, with the text and actions that fit it. An example is a fee card that opens the investment that paid the fee.

Today BlotterAppViewModel turns every item that has no existing view model into a plain `new BlotterItemViewModel(item)` when it rebuilds `_items`. The view therefore only ever gets the generic card. Per-kind cards need different view model types, and some of those also need collaborators the blotter does not hold, such as navigation, the follower repository or a copy pages navigator. I could put a type switch inside the blotter, but that would pull all those dependencies into this view model. Instead I inject an `IBlotterItemViewModelFactory` through the constructor and call `Create(item)` in place of the `new`.

Reuse stays the same. Items already in `existing` keep their view model, and only new ones go through the factory. An event of no known kind still gets the plain view model from the factory. Every caller and registration of the constructor needs the new argument, so those still need a look. A test should build the blotter with a real factory and assert that a deposit item yields a deposit card and a closed position yields a position-closed card.